Indexed colours whose base space is a Separation (and likely DeviceN) come out wrong. The cached lookup table holds each entry at the width of the alternate space: four values for a CMYK alternate. But entries are placed and read at the base space's own width, so one index picks up slices of its neighbours' values. Looking up an index should give back exactly that entry's full set of alternate-space components. Otherwise such images and fills render in the wrong colours.

When PdfIndexedColorSpace fills m_ColorValueTableCache, it asks m_BaseColorSpace to UncheckDatabase each table entry into the cache. The write offset is i * colorComponentsPerColor. For a Separation or DeviceN base, that conversion writes the alternate space's components, not the base space's. A one-channel separation with a CMYK alternate writes four values per entry, but the offset moves by the base width, so entries overwrite each other. Reading has the matching problem. The lookup computes the entry's position from m_BaseColorSpace.ColorComponentCount, so index 1 over a one-channel separation starts at the second cached value instead of the fifth.

I fix both sides so they agree. The fill loop advances by colorComponentsPerAlternateColor, which is probably already worked out earlier in that method. The lookup switches its component count to AlternateColorSpace.ColorComponentCount when the base is a PdfSeparationColorSpace. It does the same when the base is a PdfDeviceNColorSpace whose Type really is DeviceN. Other base spaces keep their own count. I leave the existing long-cast bounds handling alone, so out-of-range indices still leave the destination untouched.

The test should fix the lookup contract: a cache of two CMYK entries, a lookup of index 1, and all four values 0.1, 0.2, 0.3, 0.4 in the destination. The constructors read the string table, so the test builds the separation, its CMYK alternate and the indexed space without them. It then sets the private fields alternateColorSpace, m_BaseColorSpace and m_ColorValueTableCache through reflection. The fill path and the DeviceN branch still need their own coverage later.